The attribute type enum uses several names for the same concept in different parsers. Examples are a generic `SUBTYPE`, separate `Attribute_DisplayIconType` and `SQLServer_DisplayIconType`, a terse `NB_WHITE`, and `LastModification`. Lookups by attribute type only match when every parser and resolver uses the same name. The PowerBuilder grammar code should follow the unified attribute names, so that whitespace-line counts and modification dates are stored and read under one consistent key.

The PowerBuilder grammar code does two things with attributes. When an item is a PBStructure, it looks up an attribute of type LastModification and treats the item as a structure only if that value parses to exactly 20054. A missing attribute or any other value means it is not a structure. In two places it also counts blank lines between the start and stop tokens. When that count is above zero it stores it with AddOrUpdateAttribute under NB_WHITE and subtracts it from totalLines.

The enum is moving to consistent names, and the other parsers are moving with it. The DataWindow grammar goes to PB_InternalType, and the resolver and TransactSQL parser go to DisplayIcon. So here NB_WHITE becomes PB_WhiteSpaceLines and LastModification becomes ModificationDate. I could add aliases in the enum and leave this code alone. But then the enum would keep two names for one meaning, which is the confusion being removed, so I'll rename in place.

The real risk is the structure check. Whatever stamps the modification attribute on PBStructure items must write it under ModificationDate too. If it doesn't, the lookup returns null, isStructure silently stays false, and nothing fails to compile. I still need to check that writer, and every reader of the whitespace count, such as line metrics or reports. A test should parse a PB structure carrying the 20054 marker and assert it is detected as a structure. It should also parse a block with blank lines and assert that PB_WhiteSpaceLines holds the count and that totalLines is reduced by it.